The NavRanger client's live status panel formats its decimal readings with the computer's regional settings. On a machine set to a locale that uses a comma as the decimal separator, the filtered distance, standard deviation, current distance, temperature, IMU temperature and supply voltage boxes show values like "42,17" instead of "42.17". Operators then see numbers that differ from other tools, and anything that reads these boxes back as numbers breaks. These readings should always show two decimals with a dot, whatever the machine's culture.

Right now the periodic refresh reads each value from the drive through the DriveIOC calls, such as NavDrive_GetDistAvg, NavDrive_GetDistStDev, NavDrive_GetDist, NavDrive_GetTemp, NavDrive_GetTempIMU and NavDrive_GetSupplyVoltage, and writes temp.ToString("F2") into the matching ValBox. That overload uses the current thread culture, so the decimal separator follows the machine's regional settings. The colour and bar logic compares the double itself against the bar's Minimum and Maximum, so only the text is affected. The laser power and rotation period go through Convert.ToString(temp2). That path has no "F2" formatting, and I am leaving it alone here.

The cause is simple: no format provider is passed. I could force the culture for the whole thread or application. But that reaches far beyond these boxes, into dialogs, user input parsing and anything else the client formats. It could surprise users who want their local conventions elsewhere. I could also pass CultureInfo.InvariantCulture inline at each call. That works, but it repeats the same long expression six times. I'd rather pass one shared provider, nfi, to every ToString("F2", ...) call. I still need to check that nfi is declared at class level and built from the invariant culture, or at least has "." as its NumberDecimalSeparator. If it isn't there, I need to add it, along with the System.Globalization import this file would then need.

On edge cases, "F2" emits no group separators, so only the decimal separator and the negative sign matter. The temperature comment mentions readings like -5.3. With an invariant-based provider that must come out as "-5.30" with an ordinary hyphen-minus, not a locale-specific sign. Values at or beyond the bar limits still format normally. The bar saturation and the Beige/Tomato colouring don't change, because they work on the double. The ValBoxRotTime path checks Modified before overwriting and is untouched.

The tests need to change too. They currently parse ValBoxCurDistance.Text with plain double.Parse and compare against ToString("F2") without a provider. Both silently follow the test machine's culture. On a comma-locale machine they would agree with the old buggy output, or fail to parse the new output. So the tests should parse with CultureInfo.InvariantCulture and build the expected string with ToString("F2", CultureInfo.InvariantCulture).

The tests should pin down that after a tick the displayed text equals the invariant two-decimal form of the drive's value. They should also check that it parses back with the invariant culture into the expected range. It would be stronger to run one check with the thread culture set to a comma-decimal locale, so the test fails if someone drops the provider again. Today the tests probably run under whatever culture the build machine has, which may hide the regression.